The configuration code still depends on byte-array and other helpers in MTCommon.Helpers, while the rest of the library is moving off those helpers. TranslatableParameter should build against the helpers the project now uses, and compare parameters exactly as it does today, byte for byte.

Today `TranslatableParameter.ValueEquals` compares `ConfigBytes` with `other.ConfigBytes` through `ByteArrayHelper.ByteArraySequenceEqual` from MTCommon.Helpers. Elsewhere in the project, byte-array comparisons are converging on `DeviceComm.ArrayItemsSequenceSearcher.ByteArraySequenceEqual`, and shared helper types now live in VelleNix.Helpers. So I swap the MTCommon.Helpers import for VelleNix.Helpers and route `ValueEquals` through that same comparer. I write the call with `global::`, as the other call sites do. It is unclear whether a nearby name would otherwise shadow `DeviceComm`, but the prefix avoids any ambiguity.

The contract stays byte-based: two parameters that encode to the same bytes are equal. I still need to confirm that the new comparer treats length mismatches and null arrays the same way the old helper did. I also need to check whether anything else in this file used MTCommon.Helpers and now resolves through VelleNix.Helpers. A test should cover three cases: identical bytes compare equal, a single differing byte compares unequal, and arrays of different lengths compare unequal.